The setup tool has no main window today. There is nowhere to see the configured gate devices with their IP addresses, to push a device its setup, or to get to the reports. An operator should be able to open the app and see every device listed. They should be able to pick one and send it its setup, then be told whether the unit replied or could not be reached. They should also be able to open the report selection from there. The device list's column widths should be remembered between sessions.

The Global class already holds the helpers I need. GetStmt hands out a SqlStmt, BuildSetupString builds the setup text from a device row, SendCmd talks to a unit by IP, messLog logs, and GetColumnWidths and SetColumnWidths persist list columns. DBConnection.getDataFromDevices feeds a table. What is missing is a form that ties these together. So I am adding a SetupForm above Global. On load it fills lstDevices with device_name and ip_address from that adapter and restores widths from the SetupColumnWidth setting. On closing it saves them back under the same key.

For sending, I look the device up by name with a bound @device_name parameter rather than pasting the name into the SQL. SqlStmt clears its bindings after each DoSQLFormat, so binding per call is clean. I fetch ip_address, build the setup string from the same statement, and close it before talking to the network so the connection isn't held during a slow send. I put the work in an internal SendSetup that returns the message instead of showing it. That keeps the button handler thin, lets tests call it directly, and means the same line goes to messLog and to the user. The handler guards against nothing being selected. Because of how fetch behaves, an unknown device probably yields an empty IP, and then the unreachable message.

The reports button opens frmSelectReport modally and disposes it. Tests should pin down two things. A reachable unit's reply must come back as "name replied: …". An unreachable IP must give the "could not be reached" text. Both messages also need to land in the log.